On the plot view, touching a session bar shows that session's duration and a play button. If I then move to the previous week, the old session's details go, but its play button stays on screen. Changing the period should fully clear the selection, so the play button must disappear along with the session details.

The view model's reset step clears SelectedCare, SelectedDate and SelectedDuration, but it leaves LaunchAccess as it is. So after a bar is touched, the flag that shows the play button survives a period change, while the selection it belongs to is gone. The cleanest fix is to set LaunchAccess to false in that same reset. Hiding the button in each navigation handler would only repeat the rule in several places. I still need to check that nothing sets LaunchAccess back to true when the new period's data loads without a fresh touch.

The existing test's only touch is beside the bars, checking that it selects nothing. I'll extend it to touch the single bar and confirm the duration text appears. Then I'll tap previous and check three things: the durations change while a single bar remains, the session text is gone, and "startSession" occurs only once in the screen dump. That single match is probably the next-period arrow, which should stay. The old final check that the session text is absent becomes redundant, since it is now checked right after navigating.